In the extra-offer dialog, when only extra questions are offered and not time, accepting the offer can still add time left over from an earlier offer. Accepting a question-only offer should add no time at all, so the reward matches what the dialog shows.

The dialog setup in GameManagerScript has two paths. In the first, it writes "+" + AddChnc and "+" + Addtm into the dialog's text fields, so both extra chances and extra time are on offer. In the else path, commented "faqt sawal ra bgir", it switches the labels to say questions only. That path never touches Addtm, so Addtm keeps whatever value was set before. The yesExtra handler probably reads Addtm when the player accepts, so a question-only acceptance can still grant time.

The smallest fix is to set Addtm to 0 at the start of the question-only branch, next to the label changes. That keeps the rule local to the spot that decides what the dialog offers. The other option, branching inside yesExtra on which mode the dialog is in, would need mode state that the dialog setup probably doesn't store anywhere. The first branch still needs a look to check that it assigns Addtm a fresh value each time it runs; otherwise a zero from an earlier question-only dialog could carry over. A test should pin that accepting a question-only offer leaves the timer unchanged, and that the combined offer still adds its displayed time.